VMware backups have three defects. The -vm option sent to the backup tool is built without an equals sign after dsname, so the datastore parameter is malformed. A password file left in the tool's bin folders stays on disk after the tool finishes. Incremental backups stop scanning a disk the first time a query for changed areas comes back empty, so later changed regions are missed, or the disk is wrongly reported as unchanged. Fix all three so incrementals capture every change and the password file does not linger.

The -vm argument is built as the vmx path plus "?dcPath=" plus the datacenter name plus "&dsname" plus the datastore name, with no "=" before the datastore name. The tool probably parses this as a query string, so dsname gets no value. Adding the equals sign fixes it. After the wait loop on _process.HasExited, nothing removes psd.txt, which probably holds credentials written for the tool. I delete it from both "\bin" and "\bin 6.5" under path when each exists, before the ExitCode check, so cleanup happens whether the run succeeds or fails. Whatever writes that file elsewhere may need a look to confirm those two locations are the only ones.

The bigger problem is in the QueryChangedDiskAreas loop. When changedArea is null, the code sets nochangesFound to true and breaks. But the call works over a window starting at start, and an empty window doesn't mean the rest of the disk is clean. Breaking there skips later changes. Worse, if earlier windows had changes, setting nochangesFound to true marks the disk as unchanged.

Instead, on an empty window I advance start to startOffset plus length and continue, so the while (start < diskCapacity) condition still ends the loop. A new changesSeen flag, set when a window has changes, makes nochangesFound become !changesSeen, so an empty window only counts as "no changes" if nothing came before. If the API ever returns a zero length, start would not move and the loop would never end, so I need to check that. Tests should cover changes after an empty window, an all-empty disk reported as unchanged, and an empty final window after changes.